The fallback check for whether Word/LibreOffice is available relies on a hardcoded soffice path that tests must override through a settable static. It should instead find soffice from the process PATH, as a normal install would, so detection reflects the real environment.

Today the tests simulate a missing Word by pointing ApplicationClassWrapper.SofficePath at a nonexistent file in the temp dir, and Dispose resets it to "soffice". That settable static exists only so tests can steer detection. I want the wrapper to resolve soffice by searching PATH, which is how a real install is found. The static override can then go away, and the production code probably no longer needs it. That change is in the wrapper, which still needs a look.

The tests then simulate absence by setting PATH to the empty temp dir. They save the original PATH in a field at construction and restore it in Dispose. PATH is process-wide, so tests that touch it should not run in parallel with other PATH-dependent tests, and that also needs checking. The test should still confirm that every step falls back to the library when Word is missing or when the settings ask for it.